Scripted input for the game host can only say which object is clicked, not where on it the touch lands. Objects that react to the touch's position, such as a map that walks to the tapped spot, therefore cannot be driven from a script. A click line should be able to give a point on the object, in that object's own units.

Today the host reads one line at a time and splits it into at most four parts, the last one keeping its spaces, which is how "type" gets free text. "click PANEL PATH" with exactly three parts calls UICamera.Notify(go, "OnClick", null). Any click line with more parts falls through to the final else branch. So a handler that asks UICamera where the touch hit gets nothing meaningful from a scripted click. I want to accept "click PANEL PATH X Y". That arrives as a fourth part holding "X Y", so I split it again and require exactly two pieces.

UICamera.lastWorldPosition is probably what such handlers read, since the engine's raycast fills it in. I set it from go.transform.TransformPoint of (X, Y, 0) before notifying. That way the script speaks in the object's local units, measured from its pivot, and never needs camera or world math. I parse with the invariant culture so a decimal point reads the same on any machine. A malformed number still throws in float.Parse, which I accept for a test tool. Tests should check that a click with a point lands where the handler expects, and that plain three-part clicks behave as before.